The door-release path through an access control system does not work yet. A camera can be registered to release its door through a system described in a .dcf file, and that file is now read into an AccessControl, but nothing ever sends the configured Auth and Command texts to the system. The door therefore never opens that way.

When a release is requested, the system at the configured address and port should receive the Auth text, if one is given, and then each Command in order. Each text goes out over the configured protocol, TCP or UDP, with the user name, password, door address, command number and source filled in. Any payload-length marker should become the real packet length. Failures should be logged, not thrown at the caller.

AccessControl already holds everything the .dcf reader fills in (protocol, ipAddress, port, userName, password, doorAddress, commandNumber, auth and the commands list), and a source field as well. It also has GetCmdBytes and an AuthBytes getter. That getter turns the raw auth text into bytes on every read and throws ArgumentNullException when Auth was never set. None of this substitutes the {UserName}, {Password}, {DoorAddress}, {CommandNumber} or {Source} placeholders, and nothing handles PayloadLenToken. Nothing opens a connection either. The missing piece is a send routine and a way to turn one text into the exact bytes the system expects.

For the bytes, I first replace the placeholders, using an empty string for any null field. Then I split on PayloadLenToken. I can't write the length into the string and encode it afterwards, because ASCII encoding turns any value above 127 into '?'. So I build the packet as a byte list. Each text segment goes through GetCmdBytes, and at every token position I reserve two zero bytes and remember where they are. Once the whole list is built, I fill each reserved pair with the total packet length, low byte first, masked to 16 bits. That length counts the two length bytes themselves. If there are several tokens, they all get the same value.

For sending, I build every packet first, the Auth packet only when auth is non-empty, and then open one connection. The protocol comparison is case-insensitive: "UDP" means a connected UdpClient, and anything else falls back to TCP, writing to the NetworkStream and flushing. Both clients are created with ipAddress.AddressFamily so IPv6 addresses work. After each packet I sleep for Settings.WaitSecAfterSendCmd seconds, including after the last one. That keeps the connection open for slow controllers, but it blocks the calling thread, so whoever calls this probably should not be the UI thread; that still needs a look at the caller. The connection and send work sits in a try. An exception there, for example from a null ipAddress or a refused TCP connect, is logged together with the address, port and filePath. Success is logged too, so the log shows what happened either way.

One thing to watch is that the packets are built before the try. A failure while building a packet would therefore reach the caller instead of the log. With the reader's output this should not happen, but it is worth keeping in mind. I am not changing the existing AuthBytes getter, and I am not touching the .dcf reader, which already keeps Auth and Command texts as written, line ends included.

A test should check that the length bytes land exactly where the token was and equal the full packet length, low byte first. It should include a packet longer than 127 bytes, so the '?' problem would show up. It should also check placeholder substitution with a null field. With local TCP and UDP listeners, it should confirm the order Auth first, then commands, that an empty Auth is skipped, and that the protocol is picked case-insensitively. Finally, a refused connection should be logged and not thrown.